Many places in the types manager refer to `MetaType` and `CalendarBaseType` members by old names, such as `ManagedDataType`, `DataOutputFileInfo`, `ALL` and `ASX`. These names probably no longer match the enums as they are now defined, so the code does not build. Every reference should use the current member names, and the existing behaviour should stay the same. That covers type-list population, type-collection lookup and calendar filtering.

In this file, the method that yields name/id pairs for a requested `MetaType` branches on `MetaType.ManagedDataType` for the managed DataTypes list and on `MetaType.DataOutputFileInfo` for output files. The switch that returns a collection for a type uses the same two names. The calendar branch casts the filter to `CalendarBaseType` and widens the match in two cases. `ALL` pulls in every calendar whose base type `IsQuoting()`, and `ASX` pulls in those that `IsRollover()`. Otherwise the base type must match exactly. The enums were probably renamed to plural, collection-style names (`DataTypes`, `DataOutputFiles`) and to descriptive calendar groups (`Quoting`, `Rollover`). That leaves these references dangling.

The fix is a straight rename at each reference. I won't add aliases in the enums. Old and new names would then sit side by side, and `HasFlag` checks on a flags enum could quietly overlap. The lambda keeps its exact structure, so the only difference is which enum value the filter must equal to trigger the widened match. The comment above the calendar loop still mentions ASX. It needs a look so it describes the `Rollover` group instead.

The same renames have to reach the other files. That includes `PopulateTypeList` callers, `ResetTypes` flag checks, policy `CanCreate` calls, select-type dialogs and the reason and version defaults. Other unseen call sites probably need the same treatment. Tests should pin four things. A `DataTypes` request returns the managed DataTypes collection. A `DataOutputFiles` request returns the output files. A `Quoting` filter includes every quoting calendar. A `Rollover` filter includes the rollover calendars as well as exact matches.